In the daily bonus check, the time elapsed since the stored date is held in a variable named `temp`, which says nothing about what it means. Give it a descriptive name so the streak and same-day conditions read clearly. Behaviour must stay exactly the same.

The daily bonus logic parses the stored date from PlayerPrefs and subtracts it from the current date. It keeps the resulting TimeSpan in `temp` and branches on `temp.TotalDays`. If the value equals 1 and the bonus was claimed, the streak count goes up. If it is zero or less, the claimed flag is checked. With a name like `temp`, anyone reading those conditions has to scroll back to see what is being compared. I'll rename it to `sinceLastLaunch`, which describes the gap between the saved date and now, and update both uses. This fits the other descriptive renames going on across the bonus and menu scripts.

This is a pure rename. The conditions stay as they are, including the exact `TotalDays == 1` comparison and the `<= 0` branch. The variable is local, so nothing outside the method refers to it. No new test is needed. Existing streak behaviour should come out identical, and a compile check is enough to confirm nothing was missed.